When the converter extracts embedded fonts from an XPS package, the read and write calls repeat hard-coded byte counts that must match their buffer sizes by hand. Resizing a buffer could then cause a mismatch, so the counts should always follow the buffers.

The font extraction path allocates deObfusBuffer as 32 bytes and then calls fontStream.Read and fileStream.Write with a literal 32. The copy loop allocates buffer with 4096 + 32 + 4 bytes and repeats that same expression in its Read call. Today the literals happen to match the allocations, so the code behaves correctly. But each size lives in two places. If someone changes an allocation and not the matching literal, Read or Write could run past the end of the array and throw, or handle fewer bytes than the buffer holds.

I want each call to take its count from the array it works on, using deObfusBuffer.Length and buffer.Length. A named constant would also remove the duplication, but Length ties the count directly to the array and needs no new name. The loop that restores the first 32 bytes already iterates to deObfusBuffer.Length, so this matches it. Since the values are unchanged, a test should confirm that an extracted font file is byte-for-byte the same as before.